In the locale selection menu, the method that adds a button for a culture stores the newly created button in a local named `localeChoiceMenuButtons`. That plural name is misleading, because it holds one button. The local should get a clear singular name so the code reads correctly and is easier to maintain, with no change in behaviour.

After the check that throws an ArgumentException if the menu already has a button for the culture, the method instantiates `localeSelectionButtonPrefab` under `container`. It then sets CultureName, Label and Flag on the new button and subscribes `OnLocaleSelected` to its `onLocaleSelected` event. The local that holds this single `LocaleSelectionMenuButton` is called `localeChoiceMenuButtons`. The plural suggests a collection, and "choice" does not match the prefab field or the type. I'll rename it to `localeSelectionButton` to match `localeSelectionButtonPrefab` and make it singular.

The variable is local to this method, so only its five uses in this block change, and nothing outside the file is affected. The instantiation, the property assignments and the event subscription stay exactly as they are. This is a pure rename, so no new test is needed. Existing behaviour, including the duplicate-culture exception, should stay the same, and a compile check is enough.